The parents page reads and saves the promotion, sound and music switches through its own option saver. The rest of the game, including the cross-promotion settings panel, keeps these same choices in the shared game settings. The two stores can disagree: a parent turns sound off on one page and it is still on in the other. I want all three switches on the parents page to read from and write to the shared game settings, so every screen shows and applies the same choice. The game's sounds and music should still mute when the parents page says so.

Today the connector's GetShowPromotion, GetSoundEnabled and GetMusicEnabled read fields from ParentPageOptionSaver.weakReferencesInstance. The setters call that saver's SaveShowPromotion, SaveSoundActivated and SaveMusicActivated. The sound and music setters also call ZenvoRix.SoundPlayer.ToggleSoundsMute or ToggleMusicMute. The game settings keep their own adsEnabled, sfxEnabled and musicEnabled values, and the cross-promotion code works from those. So I have two sources of truth with no link between them.

I am switching the connector over to DPGameSettingsController: GetModuleStatus to read, ChangeModuleState to write. Show-promotion maps to the ADS module type, sound to SFX, and music to MUSIC. I keep the SoundPlayer mute calls in the setters. DPGameSettings now applies its sound settings whenever a module state changes, but its body still needs a look before I rely on it for the ZenvoRix player. Muting twice in the same direction should be harmless.

The module-type enum lives in DRATEREX.Base.GameSettings.Core, so I need that using as well as the GameSettings one. The deploy runtime namespace is DRATEREX.Deploy.Runtime, so that using changes too.

One open question: ChangeModuleState has a permanent-save flag internally. I still need to check that the two-argument controller call actually saves, so a parent's choice survives a restart. The old saver methods did save.

A test should toggle each switch through the connector. It should then check that the controller reports the same state for ADS, SFX and MUSIC, and that the saved settings reflect it after a reload. It should also check that the matching sounds or music are muted when the switch is off.